The setup helper code has awkward constructs that make it harder to read: a throwaway local used only to build the product marker path, and string arrays filled element by element inside stray brace blocks. It should be tidied so intent is obvious, with no change in behaviour.

The property in CommonSetup builds a path under CommonProgramFiles ending in "installationproduct", stores it in a local `pf`, and then returns `pf + ".bin"`. That local adds nothing, so I can return the combined expression directly. In the switch over InstallationProduct, the Clue_and_Express and Clue_and_Express_NetworkMode cases allocate `new string[2];` and then assign ret[0] and ret[1] inside a free-standing brace block. It compiles, but it reads like a misplaced initializer. The Cloud case already uses the inline form `new string[1] { "Clue_Cloud.exe" }`, so I'll use that same array-initializer style for both cases. The element values and their order stay the same: "Clue_and_Express.exe" followed by "Clue_and_Express_Setup.exe".

This is pure cleanup, in line with similar tidying elsewhere, such as dropping redundant `.ToString()` calls. The returned path string should not change, and neither should the arrays. A test could pin down that the path ends with "installationproduct.bin" under CommonProgramFiles. It could also check that each of the two product cases returns exactly those two file names in that order.